Adding a new attribute row preselects the alphabetically first available definition, but a different definition, the first one in list order, disappears from the available list. The definition shown in the new row should be the one removed from the available list, so the two stay consistent.

Today the add method picks `definition` as the first entry of `_AvailableAttributeDefinitions` in list order and removes that one. The new `AttributeDefinitionViewModelCollection` row, however, gets its `SelectedItem` from a separate `OrderBy( vm => vm.Name ).First()` over the same list. When the list isn't sorted by name, the row shows one definition while a different one is dropped from the available pool. The row's choice is then still offered, and the removed one can no longer be picked.

I'll compute the alphabetical choice once, store it in `definition`, and use it for both `SelectedItem` and `Remove`. I prefer this to switching both to list order because the stated intent is to preselect by name. The empty-list case is unchanged: `First` still throws, and the command's CanExecute is expected to guard against that. When names tie, `OrderBy` is stable, so the earliest of the tied entries wins for both uses. A test should start from an unsorted available list, add a row, and check that the row's `SelectedItem` is the alphabetically first definition and that exactly that definition is gone from the available list while the others remain.